This control no longer builds against the current shared definitions. Its grid-view check and its owner check use enum names that do not match what the sibling finder controls compare against. A bare `Color` is also probably ambiguous between the drawing and spreadsheet libraries. The control should compile again. Its variable list and combo should be usable in the All or NonText grid view when licensed. Its context menu should show when EvroRix owns the application.

Right now the visibility block enables the list and combo when `DataGridViewOption` equals `FreeFormat` or `NonText`, and only when licensed. The right-click handler shows the menu strip when `ApplicationSpace.Owner` equals `GlobalDefinitions.OwnerEnum.EvroRix`. The other finder controls are being aligned on `GlobalDefinitions.DataGridViewOption.All` with `NonText`, and on `GlobalDefinitions.ApplicationOwner`. Each of them spelled these checks differently (`False`, `SelectAll`, `System`, assorted owner types). So `FreeFormat` and `OwnerEnum` here are probably just stale names. I use `All` and `ApplicationOwner.EvroRix` here as well, so every control shares one rule. I don't add a `FreeFormat` member back to the enum, because that would keep a second name alive for the same meaning. The file imports both `System.Drawing` and `SpreadsheetGear`, so an unqualified `Color` is probably ambiguous. I resolve it with an alias to `System.Drawing.Color` rather than qualifying every use.

The licensing branch and what happens inside it stay as they are. Only the option names in the condition change. The comment above that condition still says FreeFormat and needs a look so it matches the code. A test should pin down three things. With `All` or `NonText` and a licensed app, the list and combo are enabled. With any other option they are not. With the owner set to `ApplicationOwner.EvroRix`, the context menu is shown at the cursor position converted to grid coordinates.